The expiry notification emails go to the wrong people or to nobody. Vacation expiries go to recipients who only follow contracts. Medical certificates, contracts, contract extensions and foreign worker cards never reach anyone, even when a recipient has subscribed to them. The same occurrence can also be listed more than once. Each kind of expiry should reach exactly the recipients subscribed to it, once.

The switch that decides whether a recipient's `TipoVencimento` flags cover a `TipoOcorrenciaVencimento` is out of step with what the occurrence kinds mean. `Ferias` checks `TipoVencimento.Contratos`. `Atestado`, `Contratos`, `Prorrogacao` and `CarteiraEstrangeira` have no case, so they fall into `default` and return false. I will remap it: `Contratos` and `Prorrogacao` go to the `Contratos` flag, and `Atestado` joins `CTPS` and `PIS` under `Atestados`. `Ferias` moves next to `CartaoDePonto` under the `Ferias` flag, and `CarteiraEstrangeira` gets its own flag. Both enums define aliases (`Férias = Ferias`, `ProrrogacoesContratos = Prorrogacao`, `CNHs = CNH` and others), so I have to list only one name per value. Listing both would give duplicate case labels.

For the repeated entries, I'll call `Distinct()` on the occurrences before grouping them by type. That only helps if `Ocorrencia` defines value equality. `AvisoVencimento` compares on type, employee and expiry date, but I still need to check whether `Ocorrencia` overrides `Equals` and `GetHashCode` in a similar way. If it doesn't, `Distinct` falls back to reference equality and the duplicates stay. A test should run every occurrence type against every single flag and confirm each one matches only its intended flag. It should also check that two equal occurrences produce one line in the email.